When a measuring module adds the voltage, power and energy panels to the Measures page, every panel shares the page's height. The 3T-1 panel then gets too short to show its four values. Each panel should keep enough height for its content, and the page should scroll when the panels need more room than the window has.

Right now MeasureView puts the DocumentManager straight on itself. It fills a WidgetView with one RowDefinition per used row, and those rows split whatever client height the control has. The 3T-1 and currents panels are fine when there are few rows. Once the measuring module adds more rows, each row shrinks, and the 3T panel can no longer fit four 64 px values. A panel two rows high needs a caption plus 256 px, and the currents panel needs its chart, its three rows and the Max/Min values.

I'll host the document manager in a top-docked inner panel and turn on AutoScroll on the view. That panel's height becomes the larger of the client height and the row count times a minimum row height of 170 px. The rows still share the page's height when there is room, and the page scrolls when there isn't. I resize that panel on OnResize and again when rows are rebuilt, so I record the row count when the rows are built.

The test sets 3T-1 and the measuring module in the holding registers and shows the view in a 1000×700 form. It then checks that the 3T-1 panel is at least 4×64 px high.